Closing a shape comparison document before its background initialization has finished breaks the close. The document's disposal expects the comparison manager and view model to exist, so an early close hits null fields and throws. The wait for the manager can also still fire after the view is gone. Closing at any moment should tidy up whatever has been set up so far, and nothing should run afterwards.

Initialize subscribes to managerCreated with Take(1) and ObserveOnDispatcher before starting the Task.Run that builds the manager, so the value cannot be published before anyone listens. That subscription is never kept, though. If the document closes before the manager arrives, the callback still runs on the dispatcher against a view that is already torn down. Disposal first disposes resources, then ShapeComparisonControl, then shapeComparisonViewModel and observableControl. It assumes the view model exists, which is only true once the manager callback has run, and the OnClosed doc comment admits the null-field failure. I could put a closed flag into the callback, but that spreads state around. Adding the subscription to resources works better: the existing resources.Dispose() call then drops the pending callback and I need no new bookkeeping.

The view model stays null until the callback runs, so disposing it has to be null-conditional. I still need to check whether ShapeComparisonControl and observableControl are always assigned before the manager arrives. I will update the OnClosed comment to match. A test should open a document, close it before managerCreated publishes, then publish. It should check that disposal does not throw and that the callback never builds a view model.